Point pairing picks up geometry that the user cannot see. Entities on layers that are switched off, but not frozen, are still collected and paired, so hidden construction lines and similar objects produce matches nobody expects. Any entity on a layer that is off should be ignored, just as frozen layers already are, and this should hold in every place where entities are gathered. A second problem: arc endpoints come out wrong for arcs that do not lie flat in the XY plane. Endpoints for every arc should match its real start and end, whatever its orientation.

Entities are gathered in three places in this class, apparently one per way of collecting them. Each one checks that the entity is Visible and then opens its LayerTableRecord and tests only !layer.IsFrozen before calling IsWanted. The comment in the first place even says that layers switched off but not frozen still pass. So an entity on an off layer is collected even though it is not drawn. The fix is to add !layer.IsOff to the same condition in all three places. The check stays with the existing frozen test, so the Visible test and the IsWanted call behave as before. I also have to rewrite the first comment, because it would otherwise describe the old rule.

The arc case in the endpoint extraction rebuilds each endpoint from Center, Radius, StartAngle and EndAngle. It uses cos and sin in world XY and keeps the centre's Z. StartAngle and EndAngle are measured in the arc's own plane, which is set by its normal, so the rebuilt points are only right when the normal is the Z axis. Arcs drawn in a rotated UCS, or mirrored with a normal of negative Z, get the wrong points. I could transform the computed points by the arc's ECS matrix, but Arc already exposes StartPoint and EndPoint in world coordinates. Those are exact for any normal and also drop the trigonometry, so I will use them and update the comment on that case to match.

Edge cases: an arc with a negative-Z normal used to give a mirrored endpoint in XY, which is probably the most common real-world case of this bug. For arcs in the XY plane the results should agree with the old values up to floating-point rounding, so pairing tolerances should not be affected. Layer 0 and the current layer follow the same IsOff rule. Entities on an off layer that live inside blocks may still need a look, depending on how the other collection paths handle block references. I should also check other files that may repeat the frozen-only check.

Tests should cover a line on an off, unfrozen layer in each of the three collection paths and confirm it is excluded. A frozen layer should still be excluded, and a layer that is on and thawed should still be included. For arcs, one test should use a normal of (0,0,-1) and one a tilted normal, and assert that the extracted endpoints equal arc.StartPoint and arc.EndPoint within a small tolerance.